The home screen's squadron changer flips the robot panels to the back row, but nothing checks that a robot picked after flipping opens the right slot. After the changer, the first robot should open position 4, not position 1, so players edit the robot they chose.

The home test clicks the first roid's container, checks that a Zenmaroid room appears under MainFrame, and asserts that the current room's "position" state param is 1. That covers only the front row. The changer, handled by GeneralHomeRoids.OnSquadronChangeClick, is never clicked, so a wrong row-to-position mapping would go unnoticed. A wrong mapping is easy to make here: in GeneralZenmaroid.OnSlideClick, Next sets z_spring_no to 4 and Prev sets it to 1.

I am extending the existing test rather than writing a new one, because it already has the game in the Zenmaroid room. From there I go back through GeneralTopBacker.OnBackButtonClick and wait 60 frames, then click the changer. Next I click the same Roid1 container with the same 30-frame wait used before, and assert that position is 4. Reusing Roid1 keeps the check about the row switch alone. Whether the changer toggles back or cycles further probably deserves its own look, but asserting a single flip is enough here.